The package row grid has several bugs. Selecting several rows clears the option checkboxes, and that wipes the options of the focused row even though nobody edited them. Removing a row can leave SortOrder values scrambled when the list's internal order differs from the displayed order. Validation messages cite record numbers that don't match the Row column. Card-record duplicates that differ only in letter case go undetected. Pressing "move down" with no row focused still tries to move something. All of these should behave sensibly so that users can trust what the grid and validation report.

Several small faults share the same root: the code trusts the order of `_rows` and the state of the grid more than it should. `RefreshRowNumbers` walks `_rows` in list order and assigns 1, 2, 3… to `SortOrder`. Once rows have been moved up or down, list order and `SortOrder` probably no longer agree, so renumbering after a removal reshuffles the visible order. I'll iterate `_rows.OrderBy(r => r.SortOrder)` so that gaps close while the relative order stays the same. `CheckPackageValidity` has the same flaw: `recordNo` counts in list order, so a message can name row 3 while the Row column shows it as row 5. Iterating in `SortOrder` order makes the numbers match. `OrderBy` needs LINQ, which the method already uses for its query syntax.

In the same method, `cardRecords` is a plain `Dictionary<string, int>` with the default case-sensitive comparer. The destination checks beside it use `StringComparer.OrdinalIgnoreCase`, and the comment says matching is case-insensitive. Giving the dictionary `StringComparer.OrdinalIgnoreCase` makes lookups ignore case. I should confirm how its keys are built, though, to be sure nothing depends on telling case apart.

The option checkboxes are the trickier part. When more than one row is selected, the selection handler calls `UpdateOptionStates(FieldOptions.None)`, which clears and disables the boxes. Clearing them probably raises `ChkOptionsChanged`, which writes to `FocusedRowObject` and silently strips that row's options. I could suppress events around `UpdateOptionStates` with a flag. Checking `gvRows.SelectedRowsCount <= 1` inside `ChkOptionsChanged` is simpler, and it matches the existing rule that options are edited for one row at a time. I'll note the link in comments at both places.

For move-down, the guard only rejects handles at or above `DataRowCount - 1`. A negative `FocusedRowHandle` (no focused data row) passes that check and goes on to the move. Adding `focusedRowHandle < 0` stops that. The move-up handler probably deserves the same check, and I should look at it.

Tests should check these cases:
- Removing a row after reordering keeps the displayed order and leaves no gaps.
- Validation messages use the numbers shown in the Row column.
- Two card records differing only by case are caught.
- A multi-selection leaves the focused row's options unchanged.
- Move-down with no focus does nothing.